Players whose last respawn point is the old FishermenVillage point ending in "2773aeeaae37" are not moved during save migration. They keep a stale respawn id and position. The migration should recognise that id and relocate them to the intended respawn point and position.

In the migration code, each known stale respawn id is compared against progressData.World.LastRespawnPointId. On a match, the id is replaced and PositionOnLevel.Position is set to a fixed Vector3Data. The check for "FishermenVillage_0f257b5d-a3bd-4974-b5fd-2773aeeaae37" has a stray trailing "1" on the literal. A GUID's last group has 12 hex digits, and the literal has 13, so it can never equal a real saved id. The branch is dead, and those saves keep the stale point instead of moving to "FishermenVillage_dc629d05-…" at (397.7, 37, 0).

The fix is to drop the extra character. The comparison stays exact equality, as in the neighbouring checks. A prefix match is not the answer here. I should scan the other migration literals for similar typos. A test should write a save with an older version and this respawn id, run IProgressMigrationService.Migrate, and assert the new id and position. That would mirror the new infrastructure test, which already checks another FishermenVillage id.